The PDF export tests have grown repetitive. One licensed-edition export test builds its Module105 anchorage calculation step by step, although the other tests already share a setup for that same case. Two print-selection tests each spell out, by hand, which boxes of the page selection dialog to tick. This makes the tests harder to read: the one thing that differs between them, whether the start page and the contents are wanted, is lost among repeated lines. I want these tests to state only what varies, without changing what they check or how the report is exported.

Right now the test that exports the report through RunAction as a PDF adds a Berekening_Module105 itself. It takes the matrixView panel, fills in concrete C30/37, steel B500B, diameter 16 and cover 30, switches on edit mode and renders. The other export tests call Anchorage105(form) for what looks like the same anchorage case, and one of them asserts "lbd = 497 mm" after it. So the inline block is probably a copy of that helper. Before I replace it I need to check that Anchorage105 really sets those same four inputs and renders the panel. If it does, the test keeps exactly the same starting state. If it does not, the swap would quietly change what the test exercises.

The two print-selection tests pass ExportPdf a lambda that sets optionOneCheck, optionThreeCheck and optionFiveCheck on the PrintPagesDialog. Both set optionOneCheck to false and differ only in the other two. I will add a small private helper that returns an Action<PrintPagesDialog>. It always clears the overview option and takes the start page and contents as named booleans, so the call sites read as Choices(startPage: false, contents: true) and the reverse. I prefer this to a shared base lambda with overrides, and to an enum of preset selections. With only two tests and three checkboxes, named bool arguments say most plainly what each test is about. The mapping is the important part: optionThreeCheck is the start page and optionFiveCheck is the contents. The assertions in each test back that up. The contents-only test expects GetText(833) on the first page and no date anywhere. The start-page-only test expects the date on page one and nowhere after it. So I must get that mapping right, or the assertions will fail.

In the production code, ExportPdf in the report class returns File.Exists(path) early when m_PdfMerge is empty, and again after merging. I am folding that into a single condition on Count > 0 with one return at the end. The behaviour is the same for an empty list and for a non-empty one. It is only tidier, so the existing tests should pass unchanged.

I add no new tests. What has to hold is that every assertion in the touched tests keeps passing with the same pages. The contents title and the date must still appear where they did, and "lbd = 497 mm" must still show up in the report. That is how I will know the shared setup and the selection helper reproduce the old behaviour exactly.